Several test helpers use vague names. In the race tests, the StartRace helper's int parameter is just `track`, though it is an index into the first division's track list. Readers have to dig to learn what it means. Rename such identifiers so the tests read clearly, with no change in behaviour.

StartRace in Race_Test takes an int named `track`. It turns off auto throttle, configures controls, and passes Divisions.instance.divisions[0].tracks[track] to GameSystem.StartLevel. After that it waits three frames and returns the GameSystem instance. The name `track` suggests a track object, but the value is a position in the tracks list. Calling it `trackIndex` removes that guess. This is part of a wider naming cleanup across the test helpers, such as `savedTurbonetUrl` in GameTestCase and `expectedValue`/`actualValue` in TestUtils. So I keep the style the same: descriptive names and no logic changes.

The other parameters, `mode` and `opponents`, keep their names and defaults. I rename only the positional int, so callers that pass it by position still compile. I should still search for any caller that uses the named argument `track:`, since that call would break. No new test is needed. The existing race tests should build and pass unchanged, which shows that behaviour is preserved.